The metadata table used while exporting a document library cannot do its job. The export controller asks it to build one entry per metadata column, and it cannot yet read each column's value for the current file or version. Nothing lets the table let go of the web, item and property data it holds between files. As a result, the metadata file gets no real per-file values. The table should build itself from the column list and fill in each column's value. A content column should show the value of the exported version, and dates should respect the existing UTC-conversion setting. A column that cannot be read should be reported, not abort the row. The table should also be releasable once the export is done.

Today LibraryMetadataTable is a Hashtable that maps library columns to stored property names. It holds a column enumerator, a file property bag, the list item's properties, the web and an optional tracker, which is null with the two-argument constructor. It also has a TurnOffUTCConversion property. The controller already assigns MetadataColumnListEnumerator a fresh enumerator from GetMetadataColumnList() and calls CreateMetadataTable. ExportMetadata in ExportController looks each column up by InternalName and unwraps a LibraryMetadataColumn to its ColumnValue. So the shape the table must have is fixed: it is keyed by internal name, and each value is a LibraryMetadataColumn that carries ColumnValue.

Building the table is simple. I clear it, return empty if there is no enumerator, and walk the enumerator once. Each entry is stored under the column's internal name, and GetLibraryMetadataColumn supplies the entry. I still need to check that helper's exact behaviour. The enumerator is consumed and not reset, so this relies on the controller handing over a fresh one each time, which it does where I can see it called.

Fetching is where the choices are. For a column where DoesVersionAffect is true, I read fileProperties under its PropertyName if the bag has that key, so that a version reports its own value rather than the current item's. Any other column, or a content column the bag lacks, falls back to listItemProperties by internal name. Dates are left as UTC unless TurnOffUTCConversion is set and a web is present, in which case I convert through the web's regional time zone. Before each read I reset ColumnValue to null, so a value from the previous file cannot leak into the next row. I iterate over a copy of Keys because I write each entry back during the loop, and changing a Hashtable while enumerating it directly throws. Failures are caught per column. Each one sets _strRemarks, goes to errorLogWriter, and is reported to the tracker as MetadataFetchError with the column name, but only if a tracker exists. The rest of the row continues.

For releasing, I make the class IDisposable. Dispose clears the table and drops the references to the enumerator, properties and web. It does not close the web, since the controller opens it and probably owns its lifetime. Tests should pin several things down. A versioned column should take the file property over the item value, and should fall back to the item when the key is missing. Date conversion should happen only with the flag set. A failing read should yield null plus a tracked MetadataFetchError, with no tracker call when the tracker is null. After Dispose the table should be empty.